When complex page removal checks each page against a pattern, a failure midway leaves things broken. If the pattern check throws, or the user cancels, the OCR page being tested keeps page index 0 in the source file's OCR results, so later steps see wrong page numbers. The temporary single-page file ("_tmp.pdf" or "_tmp.tif" next to the source) is also left on disk. This applies to both the PDF and TIFF paths. After an error or cancellation, the source OCR data should be exactly as it was and no temporary file should remain. The error itself should still reach the caller.

In the Complex branch, both the Aspose PDF path and the Magick TIFF path walk the pages one at a time. Each page is written to a single temporary file, srcFile.FileName plus "_tmp.pdf" or "_tmp.tif". A test WorkflowDocument is built around that file. The matching OcrPage from each of srcFile.OcrResults has its PageIndex set to 0 and is attached to the test child. The code then calls complexOptions.Pattern.IsMatch. Only after that does a loop over the test child's OCR results set the page index back to the real value (i - 1 for PDF, i for TIFF) and gather the pages per profile. Once the whole loop is done, UpdateOcrResults runs and the temporary file is deleted.

The comment already says the OcrPage is shared, not copied, so setting it to 0 also changes the source result. Everything is fine while IsMatch returns normally. If IsMatch throws, the restore loop never runs. That can be its own error or an OperationCanceledException from ct, which it receives. The source OCR result then holds a page claiming index 0, next to the real page 0. The same failure, or the ThrowIfCancellationRequested at the top of each pass, also skips File.Delete, so the temporary file stays beside the source.

I plan two try/finally blocks in each path. The inner one wraps only the IsMatch call, and its finally holds the existing restore-and-gather loop. The page index is then put back whether the match succeeds, returns false or throws, and the exception still propagates. The outer one wraps the whole document loop plus UpdateOcrResults, with File.Delete in its finally. I move UpdateOcrResults inside the try on purpose: after a failure the gathered results are incomplete and should not be merged into mainDoc. Cleanup of the file should still happen either way.

I considered cloning the OcrPage instead of renumbering the shared instance, since the comment points at that sharing. But the gather step deliberately collects the very objects the test child ends up holding, including any that IsMatch adds. Cloning would change which objects flow back through UpdateOcrResults and would need a closer look at how that method matches pages. Restoring in a finally fixes the bug without changing the successful path. Catching and swallowing the exception is also wrong, because callers need to see cancellation and errors.

A few edge cases matter. File.Delete does not throw when the file simply does not exist. So if opening the source document fails before any temporary file is written, the finally should not raise a new error there. The restore loop calls res.Pages.First(), and that would throw if IsMatch left a result with no pages. In a finally, that would hide the original exception. This risk already exists on the normal path, so I keep the loop as it is but note it. In the TIFF path the Aspose tmpDoc is unused, as its comment says. I leave it alone to keep this change focused. Both paths need identical treatment, and nothing outside this method has to change.

A test should use a pattern whose IsMatch throws on, say, the second page. It should then assert three things: every OcrPage in srcFile.OcrResults still has its original PageIndex, the "_tmp" file is gone, and the exception reached the caller. A cancellation variant should cancel ct partway through and check the same. A normal run should still produce the same pagesToRemove and merged OCR results as before, for both PDF and TIFF inputs.